When a jacket is tried on in the mall shop, the player's loading indicator stays up after the jacket's model has loaded. It only goes away when its 6 s timeout fires, and then it shows the download-timeout tip (423). It should hide as soon as the model is in, with no timeout tip.

In PlayerControl, each finished asset load increments pParam.iCurLoadCount. Once iCurLoadCount reaches iTotalLoadCount, it calls CheckAssetLoadDone. Nothing on that path touches CreatedPlayer.LoadAspectProgress. My reading is that the shop's loading group watches that progress value, and the download step fills only the first half of it. The value then never reaches 1, so the group waits for its timeout and reports DOWNLOAD_ASPECT_TIMEOUT. I still need to confirm how the shop reads the value. The fix is to set the progress after every load to 0.5 plus iCurLoadCount / iTotalLoadCount times 0.5. One of two parts gives 0.75, and all parts give exactly 1. I could set it to 1 only inside the done branch, but the proportional value also shows real progress for models with several parts. iTotalLoadCount is probably never zero by the time this callback runs, but I should check that.

The mall test should pin this down. Right after Back restores the jacket, it checks that the Loading object under PlayerInfo/PlayerBack is active. Within 8 s it must go inactive, and the timeout tip must never have been shown.